In SetLabelDelay, the locals holding the numeric suffix parsed from a child's name are called `num`, and the trailing characters copied onto the Button_level_ child are called `str`. These names hide what the values are, which makes the stagger and callback logic harder to follow. Rename them to say what they hold, with no change in behaviour, and keep them matching the sibling SetDelay script.

In SetLabelDelay, GetCheckBoxId(name, 1) reads a one-digit suffix from a child's name. The result sets each tween's delay: index times m_interal_delay plus m_waid_seconds. It also decides which finishing tween fires m_on_finished, the one whose index equals m_max_num - 1. Separately, the clone helper takes the last two characters of the source name and appends them to the Button_level_ child's name. The locals for these are `num` and `str`, which say nothing about their purpose. I am renaming them to `index` and `suffix`. SetDelay has the same logic with a two-digit suffix, except that its callback fires when the index equals m_max_num, and gets the same renames, so the two scripts keep reading alike.

This is a rename only. The comparisons, arithmetic and Substring bounds stay exactly as they are, so the existing comments (label 2 waiting 1.2 seconds, the callback firing on label 3 by default) remain correct. Each rename is local to its method, and I need to check that no field or other local in the same scope is already called `index` or `suffix`. Tests don't need new cases. Existing checks on the computed delays and on when the callback fires should pass unchanged.